Revit's configuration client reads the Insight section, but only for whether it is enabled and its endpoints. The addresses Insight loads content from, its support URLs, are ignored. Callers need those addresses from configuration, and should get an empty result when the configuration lists none.

Today the Insight model has a JsonConstructor taking only enabled and insightendpoints, both JsonRequired. Any support URL list in the JSON is dropped on deserialization, so nothing downstream can see it. I'll add a SupportUrls property typed as ICollection<Endpoint> and take it as a third constructor parameter named supporturls, matching how the others are bound. I'm deliberately not marking it JsonRequired, because existing configurations probably lack the field and must keep deserializing. When it is absent it stays null, and the doc comment says so.

That null case has to be handled by callers. The client gets a method that returns an empty list when the config, the Insight section or SupportUrls is null, and otherwise converts each entry with ConvertToEndpointElement. Tests should cover JSON without the field (property is null, method returns empty), JSON with entries (converted in order), and a missing Insight section.